The invoice data service wraps each incoming SqlConnection in a `using` block under a throwaway alias (`connection1`, `dbConnection`), then queries through that alias. In one place it also stores a mapped result in a local only to return it on the next line. The extra names make the methods harder to read and obscure that the caller's connection is the one being used and then disposed. Tidy these methods so they read plainly, keeping the same queries, mapping, timeouts and disposal behaviour. This matches the naming clean-up underway across the data layer.

In the invoice service, each method takes a `SqlConnection connection` parameter and then opens `using (var connection1 = connection)` or `using (var dbConnection = connection)`. Every call inside goes through the alias: `QueryMultipleAsync` for "PSGetInvoices" and "PSGetVoidedInvoices", and `QueryAsync<InvoiceBase>` for "PS_GetAllInvoicesList". The alias is the same object as the parameter, so it adds nothing. It only makes a reader check whether a separate connection is involved. The voided-invoices method also assigns the `mapper.Map<List<VoidedInvoiceData>>` result to `invoice` and returns it on the next line.

My plan is to write `using (connection)` and call the query methods on `connection` directly. The statement still disposes the caller's connection at the end of the block, exactly as before, so ownership does not change. The other choice would be to stop disposing the passed-in connection and leave it to the caller. That changes behaviour and needs a look at every call site, so it is not a tidy-up and I will leave it alone. For the voided invoices I will return the mapped list directly. The stored procedure names, `commandTimeout: 60`, `CommandType.StoredProcedure` and the read order of the multi-result sets all stay the same.

The related renames in the other service file belong to the same clean-up. No tests should need to change. Existing tests of GetPendingInvoicesList and the invoice and voided-invoice queries should still pass. They should confirm the connection is disposed after each call, and that multi-result reading still takes headers before items.